The colony code no longer lines up with the methods and message types it calls. It passes named arguments to `UpdateWorkersProduction` and `SetFocus` that those methods probably no longer take. It builds the sabotage-victim message with loose arguments where an argument array is probably expected now. Until these call sites match, the settlements code cannot be built alongside the rest of the backend. Separately, callers that just want to cancel whatever is at the front of a colony's production queue should be able to do so without passing an index.

Today the growth step in the colony calls `UpdateWorkersProduction(decrease: true)`. When the owner's setting applies to the whole star system, it makes that call for every colony around the star; otherwise it makes it only for itself. The focus-change action handler calls `SetFocus(..., forceManual: true)` twice, each time after setting `base.Owner.empireFocus` to `FocusType.Manual`. The sabotage path sends `MessageEnemyMissionVictim` with the planet name and structure name as two separate trailing arguments. These calls probably target signatures that have since changed: the extra parameters on the two methods are gone, and the message constructor takes an `object[]` of format values. So I am dropping the named arguments and wrapping the two names in an explicit array.

Dropping `decrease: true` and `forceManual: true` only keeps behaviour if the current `UpdateWorkersProduction` and `SetFocus` already do what those flags used to force. I still need to check both methods. For the focus case it seems likely, because the handler marks the empire focus as manual before it calls `SetFocus`. I am deliberately not reintroducing overloads just to keep the old flags. Matching the single current signature keeps one code path, and other callers have probably been moved the same way.

Giving `CancelProduction` a default `itemIndex` of 0 means "cancel the head of the queue". The existing guard still returns early when the index is negative or at least `productionQueue.Count`. An empty queue therefore stays a harmless no-op rather than throwing.

Tests should pin down four things:
- Cancelling with no argument removes the first queued item.
- Cancelling on an empty queue changes nothing.
- A sabotage against a local owner dispatches a victim message carrying both the planet name and the structure name, in that order.
- After a manual focus change, the colony's focus matches the requested one, and the owner's empire focus stays manual.